Across the menu and player-setup scripts, visibility toggling is written as `.gameObject.SetActive(...)` on fields that already hold GameObjects. This indirection adds noise and obscures what the fields are. The toggling should read directly on those objects, with no change to which objects show or hide.

In RumbleEpisodeMenuManager, `locks` is indexed and toggled through `locks[i].gameObject.SetActive`. First every lock up to TotalInRumbleEpisodeNumber is shown. Then the first InRumbleEpisodeNumber are hidden, and the view snaps to the parent RectTransform of the last one. If `locks` holds GameObjects, `.gameObject` just returns the same object, so the hop is redundant. The same pattern sits in MapManager, ComboSelectionMenuManager, EpisodeMenuListener, the player selection scripts, SetupMyPlayerScript and changeShirt, so I'm cleaning them all up together for consistency. I'm leaving the field types alone rather than retyping anything.

This is behaviour-neutral only if each array and field really is declared as GameObject. If any is a Component such as a Button or Image, dropping `.gameObject` would turn the call into a compile error. So I need to confirm each declaration before removing it. Loop bounds and the snap to the last unlocked entry stay exactly as they are. A test should check that the same locks end up active and inactive, and that the snap target is unchanged.